In the working-hours grid setup, the required-field tags for the yearly-average and monthly day columns are decided by looking up each pattern's type flags with bare string keys "1" and "2". Nothing says what those keys mean, and they can drift out of step with how the settings code defines the yearly and monthly types. I want these lookups tied to the shared definitions in the settings class, with behaviour unchanged.

Right now the code indexes shoteiType[this.syoteiList[i].所定労働SEQ] with the literals "1" and "2". The result sets the Tag on the idxColYearShoteiDay and idxColMonthShoteiDay cells to "1" or "0", and Datacheck later uses that tag to decide which rows to validate. The comments are the only thing that explain "1" as the yearly flag and "2" as the monthly flag. If the settings side ever renumbers or renames these types, this grid would silently tag the wrong columns. The fix is to use clsShoteiSetting.SYOTEI_TYPE_YEAR and clsShoteiSetting.SYOTEI_TYPE_MONTH as the dictionary keys. I need to confirm those constants exist and hold exactly "1" and "2". Otherwise the behaviour changes, and a missing key throws straight into the surrounding catch.

The Tag values "1" and "0" written to the cell are a separate convention that Datacheck reads, so I leave them as they are. A missing SEQ still throws as before. A good test builds patterns with only the yearly flag, only the monthly flag, and both flags, then checks that each column's tag matches the earlier behaviour.